When an area unlock finishes appearing on screen, the game pushes achievement progress for the wrong stat: it pushes passed levels instead of unlocked areas. Area-unlock achievements should advance at the moment the unlock is fully visible, so that their notifications line up with what the player sees.

When the unlock view is fully shown, it notifies its listeners through OnFullyShown. It then calls ForceAchievementUpdate on GlobalAchievementService with EPlayerStatTypes.LevelPassed. The update that belongs to this screen is the area-unlock one, so this call uses the wrong stat. The fix is to pass EPlayerStatTypes.AreaUnlocked. I also want to reword the comment so it says that area-unlocked progress is held back from the start until this moment.

Elsewhere, the AreaUnlocked stat probably has to be held back by the achievement service until this forced update. I still need to check whether that deferral already exists. I should also check whether LevelPassed progress gets flushed somewhere else, now that this call no longer forces it. A test should show two things. First, AreaUnlocked achievement progress is not reported until the unlock is fully on screen. Second, it is reported exactly at that point.